When a circuit has C or L initial values but no s-domain or AC source, the Laplace analysis runs each initial value as a separate source. The results are not added up into one response. Plot data is also not prepared the same way as in the other paths. The result should be the combined response to all initial values, with traces and Bode plots stored.

In the branch where simulate.CL is true and simulate.s and simulate.ac are both false, the code calls LaplaceNodeAnalysisIndividualSource. Its comment says this runs the individual-source routine. Here the initial values are the only sources, so solving them one at a time gives per-source answers instead of the total response. A case with two charged capacitors should settle to a single combined expression, and this path does not give it. The right call is LaplaceNodeAnalysisAllSources, which solves every source together.

Until now only the per-source routine called LaplacePlotdata, and the all-sources and selected-source routines did not. So after switching, I call LaplacePlotdata right after the all-sources call. The selected-source routine, the periodic time-serial path and Thevenin need the same plot-data call in their own files. Tests should pin down the summed initial-value expressions, such as an RLC circuit with an L and a C initial value, and two charged capacitors joined by a resistor.